In MonsterGameManager, the line that picks which visual child an enemy shows wraps a ternary in a redundant int cast. The ternary already yields an int. The cast is noise and makes readers wonder if a conversion is hiding there. The expression should read plainly, with behaviour unchanged.

When an enemy spawns, the spawning code picks a child index for its ObjectSequence. It is 0 when md.monsterType is MonsterDefinition.MonsterType.AGRESIVE and 1 otherwise. The comment above the line says the same. The ternary's branches are both int literals, so its type is already int. The outer (int) cast does nothing. It only hints that an enum or another type is being converted, which is misleading right after a comparison against an enum value.

I'll drop the cast and keep the conditional as it is. I won't rewrite it as an if/else or pull the mapping into a helper, since this is a pure cleanup. setCurrentChildIndex gets the same value for every monster type, so nothing else needs to change. No new test is really needed. If spawning has coverage, it should still show the AGRESIVE prefab using child 0 and the other types using child 1.